The .NET type loader rejects some machine instance structs because of a layout cycle. A typed cable or depot reference is held inside another machine struct's layout, and that reference points back into a machine struct. The affected fields are HVCPortConnection's connected cable and the transit batch and cable depot fields. These types need to load, and existing callers need to keep reading and writing those references as typed references.

Today HVCPortConnection stores connectedCable as a public MachineInstanceRef<HighVoltageCableInstance> field. The transit structs store their depot references as typed fields in the same way. A typed reference embedded in a machine struct's own layout creates a cycle that the type loader refuses. The fix is to store an untyped GenericMachineInstanceRef as the backing field. I expose the old name as a property: the getter rebuilds the typed ref from _index, _instanceId and _typeIndex, and the setter goes through GenericMachineInstanceRef.Create. To call that constructor, the MachineInstanceRef constructor has to become internal. Going through Cast in the getter would add a type check on every read, and the stored value is already known to be the right type, because the setter only accepts typed refs.

Turning the fields into properties breaks any use that needs a variable. The `out this.connectedCable` in the message handling becomes a local followed by an assignment. The `ref var` in HighVoltageNetwork becomes a plain copy. Any remaining ref/out uses elsewhere still need a look. A test should check that these types load, and that a ref written through the property reads back with the same index, instance id and type.